When a cube project references a cube with IncludeConnections turned off, the roles that hold permissions on that cube are left out of the generated project. Those roles should be emitted whenever the cube is in the project, whatever the connection setting.

GetIncludedPrincipals collects the project's cubes with project.Cubes.Where(i => i.IncludeConnections), so whether a cube's principals are included depends on a flag that is about data source connections. The cube-dimension step right after it filters on IncludeDimensions, which does make sense for dimensions, but the cube itself is always part of the project. Its permissions should count no matter how connections are pulled in. I'll drop the filter and select every referenced cube, and leave the dimension filter alone.

The existing multi-project test only exercises the default path, so I'll make the Retail project's cube reference set IncludeConnections = false. Without the implicit connection the project probably loses its data source, so I'll add an explicit AstConnectionReferenceNode for model.Connection to Retail. That keeps the rest of the generated output the same. The test should then show that Retail still emits the principals with permissions on model.Cube, such as Auditors, even with connections turned off on the cube reference.